The quiz question view model has confusing local names that make it hard to follow. When the question type changes, the short-answer visibility reads a second copy of the type under a throwaway name, next to the multiple-choice check. The copied answers in the removal routine, and the annotation whose deletion is sent to Eon, have names that say nothing about their role. Please tidy these names so the code reads as what it does. Behaviour must not change: both visibilities, answer removal and the delete-annotation event should work exactly as before.

Today, in both places where the question type is handled (the QuestionDatum setter path and the property-changed handler), the code sets MultipleChoiceVisibility by comparing QuestionType. It then declares QuestionType2 from QuestionDatum.QuestionType just to set ShortAnswerVisibility. The second local adds nothing a reader can see, and the name suggests a different kind of type. I want both visibilities to be set from the same QuestionType. First I need to confirm that QuestionType, at both points, yields the same value as QuestionDatum.QuestionType. It probably does, since the multiple-choice branch already relies on it. If it were a cached field that goes stale, the two flags could disagree, so this check matters.

The answer-removal method copies the incoming list into an array called scencell before removing each entry from QuestionDatum.Answers. The comment explains why the copy exists: the list may be a selection bound to these answers, and removals would change it while it is being walked. I'll rename the array to itemsToRemove so the name fits that comment. The copy itself has to stay, because iterating the live list directly is exactly the failure the comment warns about.

When the annotation changes, the code compares the UUIDs of InitialAttachedAnnotation and the current QuestionDatum.AttachedAnnotation. Only if they differ does it hold the initial annotation, in a variable named searchAnnotation. It sends "DeleteAnnotationQuestion=" plus that UUID only when the variable is non-null and Controller is non-null. Nothing is searched for, so previousAnnotation describes it better. The conditions stay as they are. If there is no initial annotation, or the UUIDs match, the variable stays null and no event goes out. A missing controller also suppresses it. Other parts of the codebase get the same treatment, renaming opaque locals and fields to names that say what they hold. None of those touch this file's logic.

Since this is meant to be behaviour-neutral, tests should pin down the observable results. Setting a multiple-choice question shows only the multiple-choice panel. A short-answer question shows only the short-answer panel, both on first assignment and when QuestionType changes on the existing datum. Removing answers through a list that is itself bound to the answers removes every item without an enumeration error. The delete event is sent once with the initial UUID when the attached annotation changed. It is not sent when the annotation is unchanged, when there was none initially, or when Controller is null.